The tree node list misbehaves in three ways. Wrapping an existing node collection tries to add each node to the collection it already belongs to. InsertKeyed fails because it casts a plain tree node to a connection node. Two loops over the same list at once share one cursor and disturb each other. Wrapping should leave the collection untouched, InsertKeyed should return a usable connection node with the given text, and each loop should walk the nodes on its own.

The constructor walks the given collection, casts each entry to ConnectionNode, skips some by a condition, and calls Add on the rest. But _nodes is that same collection, so Add tries to put the node back where it already sits. Nothing needs adding. The only part of Add I want kept is the cursor, so I set _iI to 0 as Add does and keep the skip condition as it is. InsertKeyed calls _nodes.Insert(index, text), which builds a plain TreeNode, and then casts the result to ConnectionNode. That cast cannot work. I'll create a ConnectionNode myself with RdTreeView.NodeType.Root, set its Text, and insert it at the index. Whether Root is the right type for every caller still needs a look.

GetEnumerator calls Reset and returns the list itself. Every foreach then shares _iI, so a nested loop, or a loop that runs while another is open, moves the outer loop's cursor. Giving each loop its own cursor would mean a new enumerator class. The simpler way is to hand back _nodes.Cast<ConnectionNode>().GetEnumerator(). That leaves the list's own IEnumerator members and cursor alone for any code that still drives them directly. It needs System.Linq.

Tests should check four things. Wrapping a collection leaves its count and order unchanged. InsertKeyed returns a ConnectionNode with the given text at the given index. Two nested foreach loops over one list visit every pair. The list's own cursor is unchanged after a foreach. A collection holding a node that is not a ConnectionNode would now fail at cast time during iteration, which is probably acceptable.